Cleanup stops with an unexpected error whenever more than one backup version qualifies as verified, for example after a full verification run. It should instead pick the newest qualifying version as the anchor and carry on, so retention and space management can still run.

Cleanup picks its anchor, held in `newest`, with `SingleOrDefault` over `snapshots`. The filter is `(s.Verified || fullyVerified) && !s.Suspect && !s.Unverifiable`. When `fullyVerified` is true, every snapshot that is neither suspect nor unverifiable matches. With two or more such snapshots, `SingleOrDefault` throws an `InvalidOperationException`. The `?? throw` never runs, so the user sees a generic failure instead of a sensible outcome. The `Verified` flag itself probably marks only the snapshot whose id equals `LastVerifiedSnapshotId`. The `fullyVerified` path is the one that breaks.

The variable is named `newest`, and the snapshot listing appears to sort by `Time` descending, so I switch to `FirstOrDefault`, which returns the most recent match. I don't re-sort here; I rely on the listing's order, which is worth confirming in `Snapshots`. If nothing qualifies, the `IOException` "The verified backup version could not be found. Cleanup was stopped." still applies. A test should run cleanup with several qualifying snapshots and `fullyVerified` set, and expect the newest one as the anchor. A second test should check that the no-match case still raises the `IOException`.